Printing a label from a product's configuration list fails when the configuration does not ask for an element. The print window opens, but pressing Confirm never writes the product's label. Confirm should work for these configurations too, so a product label can be printed without choosing an element.

When the print window is built, `ConnSqlString` always gets a `codiceelemento` parameter. Its value is read on the client from `$('<ClientID>_RicercaElemento_Hidden').value`. But the element's search box, and so that hidden field, is only placed in the window's header when the configuration's `RichiediElemento` is set. For a configuration that asks for no element, the lookup probably finds nothing, reading `.value` fails in the browser, and the confirm request never goes out.

The simplest fix is to add the parameter only when `ConfiguraizoneDaChiave.RichiediElemento` is true. The configuration is loaded after the current append, so the append has to move below `RecuperaConfigurazioneDaChiave`. That puts it after the call to `GeneraUrl`. `GeneraUrl` never got a real element code anyway, so it probably does not need one, but I should check what it does with the string. I should also check that `ConnSqlString` is used further down to build the confirm action. If it is, the later append is still picked up. I considered guarding the lookup in the JavaScript instead, but it is cleaner to tie the parameter to the same flag that decides whether the field exists.

A test should open page 6 from a product, click the print link, and confirm with quantities on a configuration that asks for no element. It should then assert that `dt_label` gets a row for the product.